The Hume TTS client can only hand back finished audio, so a caller that wants speech on a Unity AudioSource has to wait for synthesis and wire up playback itself. I want a way to pass text and an AudioSource and have the source start playing right away, then switch to the speech once it is ready. If synthesis fails or is cancelled, the source should stop. Callers should also get back the clip the source started on, so they can tell whether it has since been replaced.

Today HumeClient implements ITtsGenerator with calls like Generate, which returns a generation, and ToAudio, which turns it into audio that can become a clip via ToAudioClipAsync. Nothing ties that to an AudioSource. I don't want to block the caller, so I'll make a synchronous entry point. It creates a silent streaming placeholder clip (one channel, 24000 Hz, sixty seconds' worth of samples), assigns it, plays it, returns it, and fires off an async UniTaskVoid with Forget to do the real work. Checking ToAudio's signature for the null second argument still needs a look. The returned placeholder works as an ownership token. When the work finishes, I only touch the source if it still exists and its clip is still that placeholder. Otherwise someone else has reused the source and I must not clobber it.

Edge cases: blank text or a null source returns null without touching anything. A null generation or a cancellation, whether by exception or by the token being set after Generate, ends in Stop. Other exceptions are not swallowed and go to UniTask's unhandled handler, so the source keeps playing silence in that case. A test should pin the placeholder-then-swap order, the Stop on cancel, and the no-op when the clip was replaced.